Great Britain is still listed with the same membership flag as France, which appears to mark EU member states. Since the UK has left the EU, anything that relies on that flag, such as EU-specific handling, treats British addresses or customers wrongly. GB should no longer count as a member. Its other details stay as they are.

Each `Land` entry takes a boolean as its fourth constructor argument. In this file it is true for FR and GB and false for the neighbouring entries such as FO, GA, GD and GE, so it most likely means EU membership. The catalogue still has `true` for GB. The fix is to flip that argument to `false` in the GB definition. The ISO codes, German/English/French names, "Europa" continent, "United Kingdom" alias and "0044" dialling prefix all stay the same. I am not removing or renaming the entry, because GB is still a valid country for addresses and phone numbers. Only its classification changes.

A second country table exists in `Draderel.Common.Interface`, which also carries `Sprache.Englisch` and `Waehrung.POUND` for GB. It has to get the same flip, or the two lists disagree. I should check callers of the flag, such as VAT or customs logic, for anything that hardcodes GB. A test should assert that the flag on GB is false in both tables and that FR is still true.